Make sure that submitting the Create Layer popup with an empty layer name does nothing harmful. No layer should be added to the layer list, no asset should be saved to the server, and the popup should stay open so the user can type a name.

The tests in this class drive the editor through its UI. They open the floor, show the layers panel through UIManager, and open the custom layer popup from Layers. What is not yet pinned down is what happens when OnCreateLayer runs with a blank LayerName. It probably needs a look in PopupCreateLayer to see whether it guards against an empty name already. If it does not, an unnamed layer could reach Layer.Instance.LayerList or be pushed as an asset. A regression test is the cheapest way to lock the wanted behaviour in.

The test records the count of LayerList and the length of OnServer("assets") before submitting an empty name. It steps EngineLoop 60 times so any async save has a chance to land. Then it checks that both counts are unchanged and that "Create Layer Popup" is still visible. Finally it closes the popup so later tests start clean.